When a ConsumableButton's IAP name doesn't resolve, destroying the button leaves it subscribed to the game-start and first-module events. Later games can then call into a destroyed button. The button should always detach from those events when it is destroyed, whether or not its consumable was found.

Right now OnDestroy removes StartGame from GameManager.onPostStartGame and Hide from PlayerController.afterFirstModule only when consumable is non-null. The comment there assumes Start subscribes only after consumable is set. But Start subscribes the events whether or not the consumable resolved. So a button with an unresolved IAP name never unsubscribes. The static events keep a delegate to a destroyed MonoBehaviour, which probably produces errors the next time either event fires.

I could make Start skip subscribing when consumable is null, but the simpler fix is to unsubscribe unconditionally. Removing a handler that was never added does nothing in C#, so this is harmless in every case. I'll also update the field's doc comment so it names the places that actually need the null check, OnPress and UpdateVisuals. Both of those are worth a second look to confirm they really guard against null. A test should destroy a button with an unresolvable IAP name, then raise both events and confirm no handler runs on the destroyed instance. It should also check that a resolved button behaves as before.